Validating the stock move from a delivery note (bon) rather than a purchase invoice fails. Even when the document is a bon, the code looks up the reference number in the purchase invoice table. Delivery-note validation should go through without needing a matching purchase invoice.

Before the loops, the method registers the shared parameters @date, @stock and @ref on bd. @ref always comes from gestion_comm1.facture_achat.Select("fa_id=" + doc_id)[0]["fa_enregistrement"]. When the document is a bon, doc_id probably refers to a delivery note, not an invoice. Select then returns no row, or the wrong one, and with no row indexing [0] throws. So the invoice-only lookup has to be skipped when bon is true.

I want the smallest fix: guard only the @ref registration with !bon and leave @date and @stock unchanged. A bon branch could supply its own reference from the delivery-note table. But I'm not sure the later SQL on the bon path uses @ref at all, so I still need to check that. If it does, the query would lack the parameter, and I would have to add a bon-specific value. A test should validate a bon whose id has no matching facture_achat row and see no exception. It should also confirm that the invoice path still sets @ref from fa_enregistrement.